When a site's coordinate reference settings are copied onto the CRS object, the geocentric and geographic EPSG codes end up swapped, for both global and local. A site's geographic CS gets stored as its geocentric CS, and the reverse. Each code should land in its matching field, so coordinates are set up with the right reference systems.

The chained setter calls that fill `crs` from `site` cross the geographic and geocentric values. `SetGlobalGeocCSEPSG` receives `site.GlobalGeogCSEPSG`, and `SetGlobalGeogCSEPSG` receives `site.GlobalGeocCSEPSG`. The local pair has the same swap. The names differ by one letter ("Geoc" against "Geog"), which is probably how the mix-up slipped in. Every other setter in the chain passes the property of the same name, so the fix is just to match each setter to its own property. I am not adding a mapping layer or renaming anything. The `&&` chaining and its short-circuit on a false return stay as they are. Only the argument order changes, so call order and failure behaviour are unchanged.

I still need to look at whether any code reads these fields back and made up for the swap. Stored data written through this path may also carry swapped values. A test should build a site with four distinct EPSG codes for global and local geoc and geog. It should then check that each one comes back from the matching CRS getter.